When a date setting is read per branch for an account with getAcConfigDByAcMastIDForBranch, a value stored for the account's super group, with no user named, appears to be skipped. The branch's own value is returned instead. The super group's value should take precedence over the branch's value, and a value stored for the account itself should still win over both.

Today getAcConfigDByAcMastIDForBranch probably looks in UserConfigForBranch only for a row matching the account's AcMastID, then falls back to ConfigMastForBranch's DtValue. A row keyed by AcSuperID instead of AcMastID then never matches, so the super group level is lost. I still need to confirm in the query how the account is tied to its super group; the test assumes its account belongs to 'SUP'. I also need to check how rows that name no user are treated. The intended meaning is "for every user", so a row without a user should match whatever user is passed, such as "#ADMIN".

I plan to keep one ordered lookup: the account's own row, then the super group's row, then the branch value. A separate query per level would be more code to keep in step. The ordering is what matters. If the super row sorts ahead of the account row, the account override breaks. The test should pin down all three steps on one config and branch. With only the branch value, it returns 2040-02-02. After the super group row is added, it returns 2040-03-03. After the account's own row is added, it returns 2041-03-03.